The image catalog destination, meaning the folder path as shown and its folder item, is only available on the writable-ROM wizard page. Other wizard pages that can add their result to the image catalog need the same destination. They should get it from the shared page base instead of each page keeping its own copy.

At the moment WritableROMVM holds _pathInIC and exposes PathInIC with change notification. It also holds FolderItemInIc, an ICFolderItem whose doc comment says that no tree item means the catalog's root. DTWizardPageBaseVM already has IsAddToICEnabled, so the "add to catalog" idea is half in the base and half in one page. Any other page that adds its result to the catalog would have to copy these members again. I am moving both members up into DTWizardPageBaseVM. PathInIC gets the same setter, which raises OnPropertyChanged("PathInIC"), and the same empty-string default. FolderItemInIc stays a plain auto-property. The base then needs the ObneVik.View.SecondaryWindows using, and WritableROMVM drops it along with its copies.

Because the names and types do not change, bindings and callers that go through WritableROMVM should still resolve. I still need to check that no derived page declares its own PathInIC or FolderItemInIc, because a leftover member there would hide the base one. A test should check three things: a page built on the base starts with PathInIC empty and FolderItemInIc null; setting PathInIC raises PropertyChanged with "PathInIC"; and WritableROMVM reads and writes both through the base.